There is no way for the user to choose which runline a vessel follows; they cannot pick one from the project's runlines by hand. The user should be offered the runlines, the vessel should switch to the chosen one, and cancelling should leave the current runline in place.

The vessel class already has OnNewRunline, which takes the runline, a SurveyingState and a flag, and ends in TransmitUpdateRunline. A user command only needs to gather a choice and pass it on to that method. I ask GlobalSingleton.DataModel.getSelectableFromUser for an NMRunline, with GlobalSingleton.MF as the owner window and getSelectables<NMRunline>() as the list. The caption names the vessel through EModel.Name, so the user knows which vessel they are changing. A null result means the user cancelled, so I do nothing and the current runline stays. Otherwise I call OnNewRunline with SurveyingState.Navigating and false. Going through the shared DataModel on GlobalSingleton follows how other code reaches it, such as the DeepLearning model picker.

The mission callback OnNewMissionBehaviorTaskBehaviorTask now takes a double taskProgress in place of an int taskIndex. This probably follows a change in whatever calls it. The body ignores that argument, so behaviour stays the same, but the callers and any interface still need a look. Open questions are what the picker does when the project has no runlines, and how the new command is hooked to a menu. A test should check two things: choosing a runline makes the vessel navigate it, and cancelling leaves the vessel's current runline unchanged.